The test classes each carry their own private copy of the same two helpers: one reads a stored setting from the app's settings XML, the other takes the output after a shell command's last occurrence. The copies have drifted apart. There should be one shared version that every test uses.

Today `LaunchTests` and `SettingsAboutPopupTests` each define a private `Stored`. The `LaunchTests` copy uses `Single`, so a missing key throws. The `SettingsAboutPopupTests` copy uses `SingleOrDefault` and returns null. Two other test classes each define an identical private `After` that cuts the output at the last "> " plus the command. I am moving both helpers into the shared runner class beside `NewStorage` and `Run` as public statics. I am not using a base class, because the tests already call the runner statically.

For `Stored` I keep the null-returning behaviour, because `Assert.Null` on `ActivateCount` depends on it. In `LaunchTests`, a missing key then fails at `Assert.Equal` instead of inside the helper, which is acceptable. The runner file needs `System.Xml.Linq`, and the emptied classes drop their now-unused usings. `SettingsAboutPopupTests` still has a private `After` with its own comment. I still need to check whether it matches and can go too. No new test is needed; the existing assertions should pass unchanged.